The settings ping test reads and writes PhotonPingManager.regionPing through a bare index 9, so a reader cannot tell which region it is checking. The test should name the Korean region explicitly, so its intent is plain and it stays correct if region ordering changes.

The test signs up, opens Setting, saves the current value of regionPing[9], sets it to 75, waits 0.6 and expects "Ping : 75ms" in textServerPing, then restores the old value in a finally block. The index 9 is a magic number. It stands for the Korean region, which is probably the one the settings screen reports for this player. The CloudRegionCode enum already names that slot. Indexing with (int)CloudRegionCode.kr says what is meant and follows the enum if its values ever move.

All three uses have to switch together: the saved value, the write and the restore in finally. Otherwise the test could restore a different slot than it changed. I assume kr casts to 9 today, so behaviour stays the same. That is worth a quick check against the enum. The assertion text and timing stay as they are. This matches the current cleanup in the other test files, which replace terse names like F and c with Field and character.